The numeric text box behaves inconsistently. Pressing Enter to commit a value works only some of the time, so users often have to press it twice. Blank text is treated as acceptable partial input and read as 0, when it should count as invalid. Every mouse click selects all the text, even where a caller wants a normal caret placement. The min/max range is always enforced, even when the control is configured not to use it. Each of these should follow the control's settings and be predictable, so that typed values commit and validate the way users expect.

The key handler reacts to Enter only when `e.KeyStates == KeyStates.Toggled`. That is the wrong test. The toggled bit flips with every press, so an equality check against it passes on roughly every other Enter. The handler also ends by calling `base.OnKeyDown(e)`, which probably does not match the override it sits in. I want to commit on the key-up edge, so I'll test `e.IsUp` and pass the event on with `base.OnKeyUp(e)`. The empty-text branch and the commit path inside stay as they are. The fix only makes them run on each release of Enter.

In `IsTextValid`, text that fails `decimal.TryParse` goes through the partial-input rules. Empty text has no misplaced sign, no extra separator and no bad characters, so it slips through and is accepted as 0. I'll reject it up front, next to the check for a sign that is not at the start. I'll also update the summary to say that empty text is never accepted. The Enter handler already has its own empty-text branch, so that path keeps its own handling. I still need to check what the text-changed path does once blank input counts as invalid, probably a revert or an invalid state.

`OnMouseUp` calls `SelectAll` without any condition. I'll wrap it in `SelectAllOnClick`. `CoerceValue` always clamps, so I'll have it return false right away when `UseMinAndMax` is off. The value then stays untouched and the caller sees that no change was made. The rule that MaxValue is checked first, when clamping is on, stays the same, and the doc comment will say so. I still need to confirm that both properties exist on the control with sensible defaults, so existing users keep select-all and clamping unless they opt out.

Tests should pin down five things. Consecutive Enter presses each commit, not every other one. Empty text is reported as invalid, while a lone negative sign or a lone separator is still accepted as 0. A click leaves the selection alone when select-all is disabled. An out-of-range value passes through unchanged, and is reported as unchanged, when min/max is off. With min/max on and MinValue greater than MaxValue, a too-large value still ends at MaxValue.